Diagnostics logging can be called from several threads at once, but the per-category enable cache it keeps is not safe for concurrent access. Simultaneous first lookups of categories can corrupt the cache or throw. Diag calls from any thread should work reliably.

The logger keeps a Dictionary<string, bool> named DiagSectionEnables. It caches each category's enable flag after the first lookup. The class already creates a ReaderWriterLockSlim named Lock, but I need to check whether that lock covers access to this cache. If two threads hit a category for the first time together, a plain Dictionary can be written concurrently, which can corrupt its internal state or throw. I'm switching the field and its constructor initialisation to ConcurrentDictionary<string, bool>. That is simpler than routing every lookup through Lock, which would add contention on a hot logging path.

Whatever code reads and writes the cache probably still uses indexer or Add/TryGetValue calls. Add doesn't exist on ConcurrentDictionary, so those call sites need updating, ideally to GetOrAdd or TryAdd. The file will also need a using for System.Collections.Concurrent. Two racing threads computing the same flag is harmless, because the value comes from config and is the same either way. A test should hammer Diag with many categories from parallel threads and check that nothing throws and each category's flag stays stable.